The UTF-8 escaping routines group bytes as if every character took exactly three bytes. Text that mixes 1-, 2- and 4-byte characters comes out grouped across character boundaries. Each group should cover exactly one character's byte sequence, however long it is.

In both escaping loops, each byte of utf8Array is written as two hex digits and a counter is incremented. The counter resets once it reaches 3, so group boundaries fall every three bytes. The existing comment already admits that 2- and 4-byte sequences get grouped off their character edges. Latin or emoji text therefore produces separators in the middle of characters. I haven't traced exactly how count is used before the hex write, but it clearly drives grouping.

I could decode the lead byte to get the sequence length. It is simpler and tolerates malformed input better to look ahead instead: a group ends when there is no next byte, or when the next byte is not a continuation byte, meaning (b & 0xC0) != 0x80. This handles a single trailing byte at the end of the array, and stray continuation bytes simply join the previous group. The same fix goes into both methods. Tests should cover ASCII, 2-, 3- and 4-byte characters, mixed strings, and an empty string.